Other parts of the app and the data they handle use different names for transaction kinds and privacy levels. Examples are "Sent", "Coinbase", "Public" and "Transparent", plus synergy cell and matrix point entries. Those names do not map onto the models today, so parsing and display break. They should be accepted alongside the current names, without changing what any value means.

The transaction type enum defines Send as 0, Receive as 1, and so on up to Unstake at 5 and Mining at 6. The visibility enum has Visible at 0 and Invisible at 1. Code or stored data that spells these as Sent, Coinbase, Public or Transparent cannot bind to any member. Synergy cell and matrix point entries have no member at all. I can add alias members that share the existing numeric values: Sent equals 0, Coinbase equals 6, Public and Transparent equal 0. Existing persisted integers and switch logic then keep their meaning. This is better than renaming, which would break every current reference. The two new kinds take the next free values, 7 and 8.

One edge case matters. Aliased values make Enum.ToString and name-based serialization pick one of the duplicate names, and which one is not guaranteed. Anything that turns these enums into strings for display, storage or an API probably needs a look. It may need an explicit mapping. Switch statements also cannot list both an alias and its original as separate cases. Tests should check that parsing each alias gives the same value as the original. They should also check that SynergyCell and MatrixPoint round-trip as 7 and 8.